On devices whose panel info reports hardware keys, the key screen positions read from the device are lost. Right after the key info is built from the parsed positions, it ends up holding a blank array of default entries, so key locations come out empty. The parsed positions should be kept so key layout and hit detection work.

In this branch I build g_KeyInfo as a new _Key_Prototype_ from enKeyMode and lsKey_ScreenPosition. enKeyMode is Virtual_Key when TouchKey_Info_2 is 255, otherwise HW_Key_1. Then I reassign Key_ScreenPosition to a fresh _Key_Template_ array sized by CDC_M[iDev].iKeyAmounts. That array holds only default entries, so every parsed position the constructor received is thrown away. The comment above it even says so.

I could delete the reassignment and trust the constructor, but I haven't confirmed how _Key_Prototype_ stores the list. The property also seems to be an array, so I'll assign lsKey_ScreenPosition.ToArray() explicitly. That also gives the instance its own copy instead of sharing the list. The array's length now follows the parsed list, not iKeyAmounts. If those two can differ, code that indexes by iKeyAmounts needs a look. A test should check that, after parsing, each Key_ScreenPosition entry matches the positions built for that device and is not a default entry.